The property setters on the font wrapper in the Classmate namespace, which write into the underlying LOGFONT, all copy the incoming `value` into a local named `oValue` before comparing and assigning it. The copy does nothing. It only adds noise, and a reader has to check whether the local is transformed along the way, which it never is. I want these setters to read directly from `value` while keeping exactly the same behaviour. A setter should still mark the font as changed only when the new value differs from the stored one.

The setters for lfCharSet, lfEscapement, lfHeight, lfOrientation and lfWidth, plus the pitch setter that works on the low bits of lfPitchAndFamily, all begin by copying `value` into a local `oValue`. Most declare it with `var`; the width setter uses `int`. The setters then compare that local against the field behind the `sLogFont` pointer, set `lChanged` when it differs, and write it back. `oValue` is never modified between the copy and its uses, so it is just an alias for `value`. In the pitch setter it is only ORed into a temporary that already has the low two bits cleared by masking with 0xFC.

I am removing the local and using `value` directly in each comparison, assignment and OR. Nothing else in the setters changes: the `!=` checks, the unconditional write in the plain setters, and the pitch setter's rule of writing and flagging only when the combined byte differs all stay as they are. One alternative would be to also normalize these setters to a single pattern, for example making the plain ones write only on change the way the pitch setter does. That would alter when the struct gets written, so I am keeping this purely a cleanup.

The one subtle point is typing. With `var`, `oValue` took its type from the property's own type, so using `value` gives identical types in the comparisons and in `temp |= value`. The compound OR on a byte compiles the same as before. For width, the explicit `int` probably matches the property type; if it did not, there would have been an implicit conversion whose disappearance I should check. A quick test should pin down that setting a property to its current value leaves `lChanged` false, that setting a different value sets it and stores the value, and that the pitch setter keeps the upper bits of lfPitchAndFamily intact.